In the rules UI, when a parameter's stored type name can't be resolved, the type label and selector list keep showing stale values from the previously selected parameter. Building the parameter's display text can also fail when there is no selector info. The editor should show a clean, consistent state instead.

When a parameter is loaded into the editor, Type.GetType(param.Type) resolves the stored type name. If that returns null, the code skips updating m_parameterTypeLabel and m_parameterSelectorComboBox entirely. Whatever the last resolvable parameter left there stays visible and selectable, which misrepresents the current parameter. I'll add an else branch that clears the label text, empties the combo box items, and disables the combo box. I'm not trying to guess a type, because nothing valid can be offered for a type that doesn't resolve. The comment above the check needs updating to match.

Separately, the formatter that builds text with ParameterItemFormatString dereferences info.SelectorDisplayLabel unconditionally. That is probably the same unresolved-type case, where no selector info exists. I'll substitute an empty string when info is null. Tests should cover switching from a resolvable parameter to an unresolvable one: the label and list must be empty and the list disabled. They should also check that formatting with null info yields text without throwing. Whether the combo box gets re-enabled on the resolvable path still needs a look.